UI tests that need a stored friend each build the friend by hand: a processor action that adds the friend's account identity with a name, and sometimes further identities of that account. The copies drift and are verbose. Every test should set up a friend the same short way, matching how the service stores contacts.

Right now this test declares a null Identity, then waits on MessageProcessor.ProcessActionAsync with a lambda. The lambda calls ContactProcessor.AddOrUpdateIdentity with a Gartevia RawIdentity for "favourite-fay", the name "Fay" and account "favourite-fay", and captures the result so that SetFavoriteIdentity can use it. The profile test does the same for "profile-pat" and also adds a phone-number identity under that account. The pattern is duplicated, and each copy must repeat the account string in at least two places.

I'm adding a helper beside the existing ones in SignedIn, next to the feed-creating one. It takes the account, the name and any extra RawIdentity values. It stores everything in one action, so the friend and their other identities are committed together. It returns the account's named identity, because that is what the tests go on to use. With a params array, this caller needs only one line. Behaviour should not change: the test still marks Fay as favourite and checks the home screen, and the profile test should still find the phone number.